Two UI tests in the CDCE949Project tests assume that PLL1 is already switched on when the program starts. When the PLL1 mux comes up in another position, the tests that type Fin and fVCO1 values are not testing PLL1 as intended. The tests should put PLL1 into the on state themselves, whatever the startup state is.

Both tests call User.StartProgram() and then go straight to typing 27 into FinTextBox and 200 into fVCO1TextBox. One of them also grabs main.directRegisterForm. The other then clicks resetPPMButton. Neither test checks or sets main.pLL1MuxButton first. If the button does not start in MuxButton.UP, which probably means the PLL is bypassed or off, the fVCO1 entry is not exercising an active PLL1. The later assertions would then depend on a startup default rather than on the scenario under test.

The mux button cycles through its states on each click, so a single click would be wrong if the start state varies. I'll click it in a loop until its status equals MuxButton.UP. This works from any starting position. It also clicks nothing if PLL1 is already on. If UP were never reachable, the loop would not end, so I'm relying on the cycle including UP. I'm only changing these two tests, and their existing checks should stay the same.